In the client sync code, the photo value for a client is held in a variable and a method parameter called `fotoo`. The name looks like a typo. It does not match the `cli_foto` column it comes from or the sibling `foto64` string built from it. The same misspelling appears in the PelbeLix client insert path and in the matching ZalviVan code. Readers stumble on it and searches for "foto" give mixed results. The photo should be named `foto` consistently wherever it passes from the data row into the insert. Client data and the generated SQL must stay exactly as they are.

The PelbeLix method reads each row of client data. It pulls the photo out with `ClassA.ColumnToByteArray(dr, "cli_foto")` into a local byte array named `fotoo`. It calls `DeleteCliente(IdCliente)` and then passes that array, along with about forty other fields, into `InsertClienteLocSingle`. Inside `InsertClienteLocSingle`, the parameter is also called `fotoo`. It is only used once, to produce `foto64` through `ClassA.ByteArrayToStringImageLoc`. `foto64` then goes into the `string.Format` that fills the INSERT template for `zzclientes`. The ZalviVan counterpart follows the same flow with `ClassAb` and a `DatoFoto` string.

Nothing here is functionally wrong. The problem is naming. `fotoo` reads as a slip of the keyboard. It sits right next to `foto64` and the column `cli_foto`, so someone reading the code has to stop and check whether two different values are involved. I want the byte array called `foto` in both the local and the parameter. I also want the same spelling in the ZalviVan file, so the two sync paths read alike. The neighbouring `statuss` has a similar doubled letter, but why it is named that way is unclear to me. I leave it alone so this stays a focused rename of the photo value.

I considered a more descriptive name such as `fotoBytes`. However, `foto` matches the column suffix, and `foto64` already reads naturally as "foto in base64" next to it. `foto` is also free in both scopes. In the PelbeLix method the other locals are `Observaciones`, `IdEmpresa` and so on, and inside `InsertClienteLocSingle` the only related name is `foto64`, which is distinct. So there is no shadowing or collision to worry about.

Although `InsertClienteLocSingle` is public, renaming its parameter is source-compatible for positional callers. It would break any caller that uses a C# named argument `fotoo:`. I still need to search the solution for such calls and for any reflection or serialization that depends on parameter names. If I find any, they have to change in the same step. The ZalviVan method that takes `byte[] fotoo` needs the same check. Every use inside each method body has to be updated together. That is the local declaration, the argument in the call, the parameter itself, and the single use in `ByteArrayToStringImageLoc` (or `ByteArrayToStringImage` on the ZalviVan side). Otherwise the code will not compile.

Edge cases do not change. A null or empty photo reaches the helper exactly as before, so whatever `ByteArrayToStringImageLoc` does with that input still happens. Argument order is untouched, so `foto` still lands in the same slot of the format arguments. I will not reformat the long argument list. Keeping it on one line makes the rename easy to verify.

A test should pin down that the produced INSERT text is unchanged. For a data row with a known `cli_foto` payload, it should check this for a null photo and an empty one too. The string returned by `InsertClienteLocSingle` and its ZalviVan counterpart should match what the code produces today, character for character. Calling through the row-processing method should still give one delete followed by one insert per client. A clean build of the whole solution should confirm that no caller still refers to the old parameter name.